The chat program falls over when cipher data is missing or a message can't be encoded. If a message arrives before the alphabet and dictionary are loaded, the receiving side crashes. Sending text with a character the dictionary lacks (such as '%') throws instead of telling the user, and the peer is left waiting for a message that never comes. Clicking to correct a letter with nothing loaded also crashes. Each case should show a clear error in the output field instead. A received message should also be shown safely from the window's own thread.

Today the receive path in `RunServer` reads the bytes, closes the stream and client, and calls `CryptingCore2.Uncipher(false)` with no protection. If the alphabet or dictionary has not been loaded yet, that throws on the listening thread, and the program goes down. The result is then passed to `ProcessCommand`, which sets `theirtextbox.Text` directly. That call runs on the receive thread, not the window's thread. It only works by luck, and it fails as soon as `Control.CheckForIllegalCrossThreadCalls` is on.

`SendMessage` has a similar gap. It opens the `TcpClient` first and only then calls `Cipher(txt)`. Its only handler catches `SocketException`. So a character missing from the dictionary, or an unloaded alphabet, raises an exception that nothing handles. By then the connection is already open, so the peer's listener has accepted it and is waiting for data. The manual-correction handler in `tryToClick` calls `Uncipher(true)` just as unguarded, so it fails whenever there is no alphabet or no received message.

My plan is to wrap each `Uncipher` call, and the cipher step in sending, so that any exception becomes one fixed text in the output field. That text says something is wrong with the alphabet, the dictionary or the message, alongside the existing connection-error text. I could test for null alphabets beforehand, but the missing-character case comes from inside the cipher core. A broad `catch (System.Exception)` covers both without depending on the core's internals. In `SendMessage` it has to come after the `SocketException` handler, so connection failures keep their own message.

I also move `Cipher` ahead of creating the `TcpClient`. That way a message that can't be encoded never opens a connection, and the peer isn't left waiting. In `ProcessCommand` I'll use `theirtextbox.Invoke` rather than `BeginInvoke`. With `Invoke`, the receive thread stays blocked until the text is displayed, so by the time `RunServer` returns and calls `listener.Stop()`, the message is on screen. The test relies on exactly that. The catch in `tryToClick` covers only `Uncipher`. `AddEdit` is still called before it, and whether it tolerates missing data still needs a look.

`Invoke` changes how the tests must run. A thread that invokes needs the window's message loop running, or it blocks forever. So the receive test has to run inside the form, presumably through the existing `RunForm` helper. While waiting for the server thread to finish, it has to pump with `Application.DoEvents`. I'll put this in a helper. It starts `RunServer` on a thread and retries the send, up to 100 times with 50 ms pauses, until the peer is listening. It then joins in short slices while pumping, checks that the thread threw nothing, and returns the output text. A small reset helper will null the alphabet, reserved alphabet and message to mimic a fresh start.

The tests should pin down several things. A normal send and receive still shows the message, with cross-thread checks turned on. Raw cipher bytes received with nothing loaded produce the cipher-error text instead of an exception. Sending "Цена: 5%" to a live `TcpListener` shows the cipher-error text, and `Pending()` stays false, because no connection was made. The connection-error test also needs `LoadShipped` first, so that its `Cipher` call succeeds and the connection is what fails. Finally, a correction click with nothing loaded shows the cipher-error text.